The arena tests carry their own copies of setup and timing plumbing: one way to make a returning player, one way to read a pop-up by reaching into the host's frame rate through reflection, and one polling loop. The battle tests already have equivalent helpers, so there are two versions that can drift apart. Most tests also depend on a freshly made role just happening to land at rank 11. The arena tests should share the common helpers, set their rank on purpose, and cover the rank-rewards window and more of the opponent view.

Today the arena test class builds its own world. `_veteran` makes a role, sets `helpId` past the tutorial, registers an account and logs in by typing into the login window. Several tests instead use `GameRun.InMainCity` with a Chinese role name. `_popUp` gets the `m_domain` field of `GameRun` by reflection, creates a `FrameRate` marshal object and sets `Host.Program.FrameMs` to 15 and back to 5 so that a two-second toast can be read. `_until` polls up to 200 times 60 frames. This is a second copy of machinery that probably already lives in the battle tests. Keeping both means timing fixes land in one place and not the other.

So I want these tests to use `BattleTests.Enter`, `BattleTests.RoleOf`, `BattleTests.Toast`, `BattleTests.Until` and `BattleTests.UntilServer`. `Enter` takes an optional role tweak, which fits the two tests that start from a changed state: `arenaTimes = 0`, and `arenaBought = 3`. Setting these before entry is cleaner than changing them after login. It means the client's first view already sees the right state. Accounts become short ASCII names like "ar59", so the expected level line becomes "LV" plus `r.level` plus the name, not a hard-coded LV30.

Several tests assume the player sits at rank 11, just below the seed's ten computer opponents. With a shared entry helper I can't count on where a new role lands, so I add `_eleventh`. It removes the role from `run.server.arenaRanks` and inserts it at index 10, inside a lock on `run.server` because the server runs on its own thread. The top-ten and point-shop tests don't depend on the player's own rank and skip it. The buy-tries tests also skip it. The challenge, status, no-tries, opponent-inspection and rewards tests use it.

In the win test I wait on the server until `arenaTimes == 4` rather than `< 5`. That is exactly one try spent, with no overshoot hiding a double spend. Then I wait for the "20竞技点" text, and the rank swap with 90010 is still asserted. The no-tries test also checks that `BattleModel.nextMapTip` stays empty, so no fight was even queued. The buy test now asserts the raw escaped "\\n" in the window text instead of replacing it. It also clicks buy again to see that the next purchase costs 40 yuanbao, which pins the rising price.

Coverage grows in three places. The opponent view now checks `txtPower: 2200` and the "尚无元神" empty spirit text. A new test opens `BtnAward` and checks `PalaistraAwardWindow`. It looks for the first-place line in [00baff], and for "第11-100名" in [3cc800], which is the own range marked because the player is eleventh. The top-ten inspection now asserts the coloured name "[e5761c]独孤求败[-]". The class summary is reworded to cover the rewards and shop.

The edge to watch is timing. `Toast` must still read a two-second pop-up reliably, so its behaviour in the battle tests needs a look before I rely on it. `RoleOf` must return the live server role so that direct field writes like `r.yuanBao = 10` still take effect. I also fix the stray indentation before one `[Fact]`.